When a fieldbus parameter read fails because of a refresh-connect error, the code resets the value label from a callback that probably runs off the UI thread. That can throw a cross-thread exception or behave unpredictably. The label should update safely on the UI thread.

In both error branches, where the error ID from GetParamReadWriteErrorInfo equals ErrorReadWrite_RefreshConnect_Error, the code sets lblValue.Text directly. One branch sets it to a dashed placeholder and the other to string.Empty. These branches sit in read-result handling that probably runs on a worker or async-callback thread, given the XAsyncCallResult usage. Touching a WinForms control from there is a cross-thread access.

The codebase already has UIHelper.UIThread(this, action, fallback), so I'll route both assignments through it with an empty fallback instead of hand-writing InvokeRequired/BeginInvoke logic. Setting callResult and incrementing readParamFailedCnt stay on the calling thread as they are now. The label text values stay unchanged. Other direct lblValue writes in this handler still need a look. A test should trigger the refresh-connect error from a background thread and check that no cross-thread exception occurs and that the label ends up showing the expected text.